In the legal-report parsing code, the local variable that holds the block of text running from the line before "manera:" up to the next heading is named `cargaPrueba`. It reads like a leftover test name. It should be renamed to say what it holds, so the parsing logic is easier to follow. Behaviour must not change.

In this branch the code finds the last newline before the "manera:" occurrence that comes after `mc[i].Index-1`. It takes the substring from there up to where `mc[i + 1].Value` next appears, adds it to `listaCargas`, and clears `posicionCarga`. The comment above already says it is grabbing the text from the line before "manera:" up to the next heading. The variable name `cargaPrueba` ("test charge") does not say that, and it suggests debugging code that was meant to be removed. A name like `bloqueManera` matches the comment and the "manera:" anchor.

This is a pure rename of a local that is used only in this block. Nothing else needs to change. The Substring arithmetic, the bounds and the `listaCargas` contents stay exactly the same. I am not touching the existing edge cases, such as `IndexOf` returning -1. No new test is strictly needed, but any existing parsing test should produce the same `listaCargas` output as before.